The report endpoints in this file (cashups, users, void items, orders, and item sales by group and by article) no longer line up with the shared transaction helper they all call. They pass the cascade setting as `readOnly` and the error handler as `onHandleExceptionFunc`. Other API files each use their own names for the same two arguments. The helper's settled parameter names need to be used everywhere so the project builds again. Behaviour must stay the same: ReadUncommitted reads, the cascade setting left false, and a logged exception that returns a null JSON list.

Each of the six report endpoints here wraps its work in the same transaction helper. The body returns a JSON response, and `typeof(ApiPosServer)` is passed positionally. The calls then pass `readOnly: false` and `isolationLevel: IsolationLevel.ReadUncommitted`. Last comes an `onHandleExceptionFunc` lambda that calls `OnApiLogEx` with the request text and the exception, then returns `WriteJsonResponse` of a null typed list such as `IList<Cashups_Api>` or `IList<Orders_Api>`. The other API files call the same kind of helper with a mix of names: `isSelect`, `stopEvent`, `catchEx`, `onException`, `ex2ReturnFunc`, `serviceName` and `bodyFunc`. The named arguments across callers plainly don't match one signature. That breaks compilation wherever a name isn't a real parameter.

I'm fixing the callers, not adding aliases or overloads on the helper. C# named arguments bind strictly by name, so several spellings of one parameter would need duplicate overloads. Those overloads would keep the confusion going. Here, `readOnly` becomes `useNoCascadeFactory` and `onHandleExceptionFunc` becomes `exceptionBody`, matching what the other files use. I keep every value and every lambda body as it is.

The main risk is meaning, not syntax. Renaming `readOnly: false` to `useNoCascadeFactory: false` is only right if both names describe the same parameter, probably the helper's flag that picks a session factory without cascades. I still need to check its default and its meaning in the helper, so that passing false gives the same session setup these reads had before. I also leave one quirk untouched: the cashups handler passes `typeof(ApiPosServer)` to `OnApiLogEx`, and the other five don't. Isolation stays ReadUncommitted in all six.

The other callers need the same treatment. Some paging calls also need `maxPageSize`, `sortDesc` and `map` in place of `defaultPageSize`, `desc` and `mapper`. The menu endpoint needs `body` and `callerType` in place of `bodyFunc` and `serviceName`. The first check is a clean build. Beyond that, a test should force an exception inside one of these endpoints. It should confirm that the exception gets logged, that the response is a null JSON list of the right type, and that reads still run under ReadUncommitted.